When a leg with passengers diverts to its alternate, the weather waiver is judged and applied as if no weather declaration had been made, and the extra time to the alternate does not come from the same block-time rules the planner uses. Diversions should be judged as diversions, using consistent services.

Right now, on a diversion the code sets ArrivalIcao to the alternate and extends LandingUtc by CrewLegRules.ToAlternate using Jets.BlockTime. Then, if the trip leg is occupied and Weather is not null, it calls WeatherWaivers.Judge and Apply with WeatherDeclaration.None and passes Weather. The declaration is wrong for this path, because the reason we are here is a diversion. The leg planner elsewhere already takes economy.BlockTime, so the alternate extension should use that too, or landing times will drift from the plan. I'll use WeatherDeclaration.Diversion for both Judge and Apply, so they still agree with each other. I'll gate the call on waivers and pass waivers in place of Weather, which probably matches how the service's dependencies are now wired.

The waiver is still judged on the single metar, with the same due time. Tests should check three things. An occupied diverted leg gets a Diversion waiver. An empty leg, or a null waivers, gets none. LandingUtc grows by the economy block-time alternate leg before the note is written.